Recalculating a pendulum's swing can hang the game. When a state-driven pendulum recalculates its angle, for example one placed to the right of its pivot, the loop can step the wrong way or not move at all, so it never finishes. Every recalculation should end with the pendulum swinging from its target angle past its start angle the way a real pendulum would.

In RecalculateAngle, each loop step takes the sine of the _currentAngle field rather than of the loop's own outputAngle, so the step size never changes. It then moves outputAngle by the acceleration times recalculationSpeed, while the approximateAngularVelocity it builds up is never used. Whether the loop ends depends entirely on the sign of that one fixed sine. If _currentAngle sits at the bottom, the step is zero. If its sign pushes outputAngle away from currentAngle, the loop runs forever. That matches the test's failure message for a recalculation near the bottom. The doc comment's worked example only holds because its numbers happen to step the right way.

Taking the sine of outputAngle alone and still moving by acceleration is not enough. Near zero the steps shrink toward nothing, so the loop could crawl and perhaps never cross. Instead I take the sine of outputAngle and move the angle by the accumulated velocity times recalculationSpeed, which is a simple Euler swing. Momentum then carries the angle through the bottom, and gravity's sign probably always pulls outputAngle toward currentAngle in whichever branch runs. The doc comment needs rewriting without the old numbers. The test should construct a PendulumStateManager to the right of its pivot, call Move inside the timed task, and assert it returns. Its failure message should become general rather than mentioning the bottom.